The DC motor node form has several problems. In Modify mode, clearing every motor deletes the edited node but still builds a replacement node with nothing in it. Each time the form closes, it stays subscribed to the global language switch, so switching language later still reaches dead forms. Each opening also leaks the temporary icon bitmap, and the change-device dialog is never disposed. Clearing all motors should simply remove the node. A closed form should stop reacting to language changes and should release what it created. The sibling node forms need the same treatment.

Right now the constructor builds the window icon from a bitmap through GetHicon and Icon.FromHandle, then keeps the bitmap alive with nothing to release it. It adds ControlTextSetToChinese and ControlTextSetToEnglish to the static MyClass.LanguageDelegata and never removes them. So every form that was ever opened stays in the invocation list. Each later language switch probably calls into closed forms whose controls are already disposed, and the list keeps growing. btnChangeDevice_Click creates frm_ChangeToOtherDevice, shows it, and lets it go without disposing it. The worst problem is in the isUseNode == 0 branch of node creation. Add mode returns early, but Modify mode calls DeleteOneNode and then carries on into the normal path, which builds a new node even though no motor is in use.

My fixes are small. Icon.FromHandle works from the HICON handle returned by GetHicon, so I can dispose the bitmap as soon as the handle exists, and the form keeps using that Icon. For the language handlers I unsubscribe both in a FormClosed handler. That is the natural counterpart to subscribing in the constructor, and it covers every way the form can close. The change-device dialog goes into a using block. The Modify branch gets a plain return after the delete, and I rewrite its comment so it no longer says a replacement gets built. The Digital Read, LED and Digital-input forms follow the same pattern, so they get the same edits.

To test this, open the form in Modify mode, clear all motors and confirm. The node should be gone and nothing should replace it. Add mode with nothing selected should still create nothing. Open and close the form several times, then switch language. The invocation list should not grow, and no closed form should be touched. The window icon should still show after the bitmap is disposed.